Reading stored audio sessions for a date range returns too much when the range falls after the last dated session. For example, asking for the day after a recording day returns the earlier day's calls along with that day's own, because the range starts at the last dated session before it and runs to the end of memory. Asking for a day should return only calls recorded on that day, even when no later dated session closes it.

Today FindTicksRange turns the start date into the tick of the last dated session at or before it, or 0 when there is none. It turns the end date into the tick of the first dated session at or after it, or uint.MaxValue when there is none. Both bounds snap outward to session boundaries. So if one dated session begins the previous morning and no later one exists, a query for the next day starts at that morning's tick and runs to uint.MaxValue, pulling in the previous day's calls. A call at tick 20100 on the next day should come back on its own.

I want the start and end to go through one shared conversion from date to tick. It takes the last dated session at or before the date and adds the whole seconds elapsed since that session's date, which treats one tick as one second. If a later dated session exists, the result is capped at that session's tick, because the device was off in between and elapsed wall time does not advance the ticks. With no dated session at or before the date, the result stays 0. I accumulate in a long and clamp to uint.MaxValue at the end so a far-off end date cannot wrap around. Sessions without a date are skipped. The walk relies on the sessions being in date order, which the old loops assumed too. The check that throws ArgumentOutOfRangeException when startTick exceeds endTick stays. The filter over dated sessions probably needs System.Linq, so the usings need a look.

A test should read the day after the recorded morning, through to one second before the following midnight, and get exactly the tick-20100 call. The existing same-day assertions should still hold.